When a workspace is saved and the active database connection is then switched, reopening the workspace dialog stops showing the saved documents as ticked. A saved workspace should keep recognising its documents whichever connection is current, so switching connections must not break saved workspaces or layouts.

In `CreateContentKey`, when `includeConnection` is true, the key is prefixed with the name of `RelatedConnection`. If that is null, it falls back to `DatabaseConnection.CurrentItem`. A document with no bound connection therefore gets a key that depends on whichever connection happens to be current at the moment the key is built. A workspace saved under one connection stores keys with that name. After `DatabaseConnection.Switch`, the same documents produce different keys, so the dialog no longer matches them. I am dropping the fallback: only a bound connection contributes its name, and unbound documents get an empty prefix. That keeps the key stable. I am not trying to rewrite stored keys on a switch, because that would spread the problem to every place that persists keys.

One side effect needs a look. Keys saved before this change for unbound documents embedded the connection name, so they probably won't match anymore. The workspace dialog test should save, then switch to a fresh SQLite connection through `TestProject.AddSqlite("other")`, then reopen. It should check that both saved files still come back ticked and that the unsaved window still does not.